When the player plays the Axis, the computer's Allied turn goes wrong. Its reinforcement and air actions are skipped, so it does not play its turn as planned. The dice of a new impulsion can also differ from what a loaded impulsion or the AI's copy sees. The computer should play the Allies' turn fully and then hand control back.

The AI action loop skips any action that is null or fails `IsValid(logic)`. That validity check wants every actor to be a stack on the map. Reinforcements come from the box, and air units are not stacks. So the AI's reinforcement and air actions always fail the check and are dropped. I will limit the check to `WBActionType.Move`, the only case where every actor must really be a map stack, and keep the null guard. I could loosen `IsValid` itself instead, but other callers probably rely on its current meaning, so narrowing at this call site is the smaller risk.

Separately, starting a new impulsion calls `logic.StartNewImpulsion()` without first rolling the impulsion's dice. A loaded impulsion and the AI's copy of it do have dice, so I call `logic.CreateImpulsionRandom()` just before it. The test should play as the Axis with a fixed seed. It should check that the enemy reports finishing its turn, that activation points read 3/3, and that the Allied reinforcement entered the map.